The OOTD analysis step reserves its billing in credits mode, but this author step should be charged per call. The purpose label also does not reach the authorization request correctly. Authorizations for this step should be per-call and carry the proper purpose.

Right now the OOTD analysis path builds a BillingAuthorizeRequest with the selected provider and model, a quantity of 1, and a fresh "ootd-recipe-" id. It passes BillingMode.Credits and gives AuthorPurpose through a named argument called purpose. The comment above notes this is a separate pre-authorization that has to be voided on its own. So the mode it is created under decides how it is accounted, and credits is the wrong mode for this step. The named argument purpose probably does not match the parameter on the request type, which looks like it is called PlatformPurpose. That means the label either fails to compile or does not end up where it should.

I will switch the mode to BillingMode.PerCall and pass AuthorPurpose as PlatformPurpose. Nothing else around the call needs to change. The usage log line and the later void of the authorization can keep using authorization.UsageId. I still need to check that the voiding path does not assume credits mode. A test should assert that the request sent to AuthorizeAsync carries PerCall and the author purpose in PlatformPurpose.